On the Home screen, the Total row of the sales table is wrong whenever more than one target row exists. Its percentage columns add up each row's percentage, so two salesmen at 75% each show 150.00%, and the total achievement can show thousands of percent. The Total should instead show the overall achievement: total sales against total target, for each column. The collection table's Total needs the same treatment. Separately, on a phone set to a language such as German, the amounts the server sends in invariant form (for example "1000.50") are misread, so the YTD, MTD and ETO figures and targets come out wrong.

Today the Home view keeps running totals in float fields such as TargetTotal, TotalSalesTotal, SalesPercentTotal, WSalesPercentTotal and GTotalSalesPercentTotal. For the percentage columns the total is the sum of the per-row percentages. The existing test fixes that in place: two rows with targets 60,000 and 1,000.50 and the same sales give a Total of "1,686.84% | 150.00% | 79.00%". Those are the two rows' 27.67% and 1,659.17% added together, and so on. No manager reads a sum of ratios as achievement. The figure that means something is the Total's own sales divided by the Total's own target: 33,200 of 61,000.50 is 54.43%, 30,000 of 40,000 is 75.00%, and 63,200 of 160,000 is 39.50%. In January these become 78.39%, 75.00% and 48.64%.

I could average the row percentages instead of summing them. But an unweighted mean still lets a tiny 1,000.50 target dominate, so I compute each Total percentage from the summed sales and summed targets after the rows are added. I also move the total fields from float to double. Float's roughly seven significant digits can drift on sums like 61,000.50 plus large sales, and both the rows and the test work in double.

The second problem is culture. The view calls Convert.ToDouble and Convert.ToDecimal on TotalYTD, TotalMTD, ETOAmount and MTDDiff without a format provider, so they parse with the thread culture. On a de-DE phone, "1000.50" is read with "." as a group separator and becomes 100050, or it fails. The server always sends invariant strings, so every parse of a server amount should pass CultureInfo.InvariantCulture. Display formatting should stay with the user's culture. The collection-target path probably parses CollectionTarget the same way and needs the same fix, and its Total percentage should also be total collections against total target. I still need to check each parse site in the collection binding.

For the existing sales test I only update the expected Total strings and extend the comment so the new numbers are explained. I add a new test that sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It duplicates the collection target row as "Second Van" with CollectionTarget "1000.50" and logs in as rashid.

The new test should pin down three things. First, the YTD label still reads "YTD 24.91K AED", which proves the invariant parse. Second, the first row's targets are formatted in the German culture. Third, the collection Total shows 46,000.50 as the target and 68,800 collected, or 103,200 in January, with the percentage computed as collected times 100 divided by 46,000.50. I build the expected numbers with a helper that formats in de-DE. That way the test checks real formatted output and does not depend on separators written by hand.